Two test classes each keep their own private helper that checks whether a modal dialog with a given title prefix is open: AudioTests has one hardwired to "Waiting", and BluetoothTests has a general one. The duplication should go, so that every test asks the same question in one shared way and stays consistent.

Today AudioTests has a static Waiting() that scans Xamarin.Forms' Platform.Current.ModalStack for a page whose title starts with "Waiting". BluetoothTests has a near-identical Dialog(string s) that takes the prefix as a parameter. Both rely on the same ModalStack check, just copied. The Host static class already holds shared test helpers such as the activity accessor and Beats, so it is the natural home. I'll add a public Dialog(string s) there that takes the prefix, since BluetoothTests needs "The stethoscope was" as well as "Waiting". That beats keeping a Waiting-only version.

Host needs System.Linq for Any. Then I'll delete both private helpers and point their call sites at Host.Dialog, for example Host.Dialog("Waiting") in AudioTests. Behaviour stays the same: it is still a StartsWith on the title. It assumes every modal page has a non-null Title, as both copies did. A page without one would probably throw here. The existing assertions in both test classes are what pin this down.